The selection helpers in the main window have misleading names. The method that reads the selected table is called getTableName and the one that reads the selected device is called getDeviceName, but neither returns a name. Each returns the whole selected DataRowView, and callers then index into it themselves. Several methods also declare a local with a throwaway value, assign it on the next line, or copy a parameter into a redundant local. I want this cleaned up so that reading the code shows what each value really is. Behaviour must not change.

Right now getTableName casts Listbox_Tables.SelectedValue to DataRowView and returns it, and getDeviceName does the same with Listbox_Devices. Every caller then takes element [0] and calls ToString to get the actual table or device name. Button_Devices_Add_Click does this, and so do the delete and edit handlers for devices. The "Name" suffix suggests a string comes back, so a reader expects one and finds a row. In Button_Devices_Add_Click the row even lands in a variable called Temp1, which hides what it is. The other callers already call their locals TableRow and DeviceRow, so the code already treats these values as rows. Only the method names lag behind.

I could change the helpers to return the string directly, by doing the [0].ToString() inside them. That would remove repetition. It would also change each method's contract, and I would have to check every call site for any use of the row beyond column 0. The edit handler goes on to fill EditManuf, EditMod and similar fields, and I have not traced where those values come from. So I am keeping the return type as DataRowView and renaming the methods to getTableRow and getDeviceRow. That matches what they return and what the callers already name their variables. In Button_Devices_Add_Click, Temp1 becomes TableRow for the same reason. getBaseName keeps its name, because it really does return a string. I am only collapsing its declare-then-assign body into a single return.

The remaining edits are the same kind of noise removal. CounterStack is set to 0 and then immediately overwritten by CheckIfBaseExists, so I initialise it from the call directly. In the sync-all loop, BaseName is set to an empty string and then reassigned from Items.GetItemAt(i), so that becomes one declaration. CheckFolderForFalseStart copies Path into a lowercase path local for no reason. Directory.GetFiles can take Path as it is, with the same "._*.xml" pattern, and the delete loop stays unchanged. Some of these locals use exception-prone patterns, such as SelectedValue.ToString() on a possibly null selection. I am not touching those semantics here. getBaseName still throws if nothing is selected, exactly as before.

The edge cases are about making sure nothing else calls the old names. These are public methods on the window. Before the rename I need to search the whole solution for getTableName and getDeviceName, including XAML code-behind and any dialog that might receive the window and call back into it. The compiler will catch any missed C# reference, but a reflection-based or string-based use would not be caught, so I still need to check for those. The device handlers already return early when Listbox_Devices.SelectedValue is null, and that guard stays before the helper calls. Button_Devices_Add_Click has no such guard on the table selection, and I am leaving that as it is.

In the same spirit, a sibling dialog names its AddSoftOption instance procedure_process, which says nothing about what it is. That instance becomes OptionCreator, to match DeviceCreator here. The constructor arguments, the ShowDialog call and the FillSoftOptLB refresh after it stay the same.

Since this is pure renaming and inlining, a test only needs to pin down that behaviour is unchanged. With a base, a table and a device selected, adding, editing and deleting a device should still pass the same BaseName, table and device strings to their dialogs. Sync-all should still copy every missing base xml file. Starting up with a "._" xml file in the bases folder should still delete it. Adding a base that already exists should still show the "already in list of bases" message.